The process check reports "Could not get parameters from Noxturnal" when the default preset is missing from the database, which sends users chasing the wrong problem. That error needs its own accurate message. An unmet minimum Noxturnal version should also give a clear, readable message.

The switch in ProcessCheckModelBase maps each ProcessCheckErrorType to display text. Right now PresetListMissingDefault falls into a case body that deliberately reuses the NoParametersFromNoxturnal string, and a comment says so. That was a shortcut. The real condition is that the default preset isn't in the database, so the message should state that: "Default preset does not exist in the database". I'm dropping the comment because it would no longer be true. I could merge the two cases into one fall-through label, but that would keep the misleading text, so each gets its own return.

MimimumVersionNotFulfilled is an enum member (the spelling is odd, but it has to match). I'm adding an explicit case that returns "The minimum required version of Noxturnal is not satisfied". I'm not sure what it produces today. It might hit UnknownError or a default branch, and I still need to check that. A test should assert the exact string for both error types and confirm that NoParametersFromNoxturnal keeps its existing text.